The console "click" command currently fires a click on any touchable object, even when that object or one of its parents is hidden. A hidden object should not be clickable. The command should report that the object is not visible, so that scripted interactions match what a user could actually do.

Right now the click branch checks only that the object exists and that `obj.touchable` is set, then calls `obj.Click()`. Visibility is never considered. An object whose own `visible` flag is false, or whose parent chain contains a hidden container, still receives the click. A visible child inside a hidden panel is the subtle case, so checking `obj.visible` alone is not enough. I'll add a small helper that walks `obj.parent` up to null and returns false at the first invisible node. The click path will check that helper first and print "<name> is not visible" before falling through to the existing touchable check.

The visibility message comes first because the object cannot be reached at all. Other commands that act on objects may need the same guard, which still needs a look. A test should cover three things: a hidden object, and a visible object under a hidden ancestor, both printing the not-visible message without clicking; and a fully visible, touchable object that still clicks.